The UI tests open, find and close windows by bare numeric IDs, such as 860 for the function menu. These numbers hide which window a test means and silently go stale if an ID changes. Tests should refer to windows by their named UI identifiers.

In Job29SettingsTests, the settings-from-menu test gets the function menu with UIManager.GetUIByUIInfo(860), reads its AttributeList, and clicks the third button. The settings window right after it already goes through a name, GameSetUpUI. The literal 860 says nothing to a reader, and if that window's ID moves the test breaks with a null lookup rather than a compile error. The fix is to use the named identifier for the function menu, EUI.FunctionSetUI. I should check that it resolves to the same ID so behaviour does not change.

The same magic number shows up elsewhere. Job28GuideTests checks IsOpen(860), and other tests use 77, 234, 3077 and 314 for the bag, offline reward, collect-suit and Exp enter windows. Those get their matching names, EUIType.PlayerBag, UIInfo.OfflineIncameUI, EUIID.EUID_CollectSuitUI and UIInfo.ExpEnterUI. The tests need no new assertions. They should pass exactly as before.